Several test classes in Tests.Part002 poll for up to ten seconds after publishing a selection or configuration change, as though event-aggregator delivery could be late. This hides whether delivery is synchronous, and a broken subscription only shows up after a long wait. Each test should check the outcome straight away.

Right now each of these test files carries its own private WaitFor helper. It loops on a Stopwatch, sleeping 10 ms between checks, until the condition holds or ten seconds pass. The tests call it after PublishSelectionChange, PresenterHelper.Publish, or setting a tree's SelectedItem, and then assert the same condition anyway. The comments justify this by saying the aggregator "may deliver later on the context it was made in", or that the hardware view takes selections "on the UI thread". I expect the aggregator to deliver synchronously in tests, so the wait is dead weight. If that assumption is wrong, the plain assertions will fail right away instead of hiding the problem behind a ten-second stall. I'll confirm that before relying on it.

The fix is to delete every WaitFor call and the helper in each file, along with the System.Diagnostics and System.Threading usings that only it needed. I'll reword the workspace comment that talks about late delivery. Where a WaitFor stood in for the only check, on the workspace's initial UserInformations and later ApplicationProtection type, it becomes an Assert.Equal. I won't move the helper into a shared place, because the point is that the tests should pin down synchronous delivery.